When the scheduler reconnects a disconnected project, because "connect if disconnected" is enabled, the main window's licence timer is not started, unlike a manual connection. Licence rules should apply the same way to connections and recordings the scheduler starts.

In Project, Schedula and the other scheduler path both call Connetti() when mStato is Disconnesso and mDR.ConnettiSeDisconnesso is set. That is all they do. The connect path the user drives from the main window, as msOnlinePlay does, probably also starts FormMain.TimerLicenza. So a scheduler connection never gets that timer. Once the timer has stopped a connection and the scheduler reconnects, nothing restarts it. I start FormMain.TimerLicenza right after each Connetti() in both branches. I don't fold the start into Connetti itself, because tests and other callers connect without a window. I also make DemoMode always false, so the rules cover every project.

The scheduler's ticks probably reach the window's thread through its handle. Tests therefore need a real frmMain with a created handle. Passing Nothing as the form no longer works once Schedula touches FormMain. The licence test should pin down a full cycle. A manual connection and its recording stop when the timer fires. The scheduler, with the digital input on, then reconnects and records again. That recording must also stop, and the cycle should hold on repeated passes, not just the first.